In the report, the first profile taken from the cutting-list (arc) list always becomes a new row. This happens even when an entry with the same code and description is already there from LSTList, so the same profile shows up twice. Matching profiles should be merged into a single row no matter where they come from.

The loop builds _currentProf from each lsa entry and only then looks for a match in listForClass. That lookup sits behind the guard `if (i > 0)`. The loop index i starts again at zero for this list, so the first element never gets searched for. It is appended as a separate row, even when listForClass already holds an entry with the same code and description from LSTList. The old comment treats this as intended, but it is exactly what produces the duplicate rows.

The real condition is whether there is anything to compare against. I'll guard on `listForClass.Count > 0` instead of the loop position. With that, the first entry is merged whenever a match exists, and the behaviour stays the same when the list is empty, since FindIndex would simply return -1 there anyway. The comment needs rewriting to describe the new rule. A test should feed an LSTList profile plus a first arc entry with the same code and description, and expect one merged row rather than two.